Indexed roots do not reach the Solver properly. A user can type a cube root or any other n-th root, such as √3:(54x^4), but the problem the Solver gets is not read as a root of that index. Simplify cannot handle indexed roots until the typed index travels through to the Solver's MathML and the Solver reads it as the root's index.

SolverMathML runs FixInput to get the display tags. It passes them through Problem.replaceExpTags, strips the fraction tags, and turns both root tags into "~", which gives text like "~x~". SolverParser.MakeNode reads that text. The root-tag builder in InsertRTags is now being taught to read a leading "digits:" after the root mark and write it as an index group inside the root, as "<R><I>3<i>x<r>". The flattening here knows nothing of that group. The index tags would survive into the text, or merge into the radicand, and the Solver reads no index.

The Solver's text form for an indexed root is "~;n;x~", so I map "<R><I>" to "~;" and "<i>" to ";" before the plain "<R>" and "<r>" rules. The order matters: if "<R>" were replaced first, the "<R><I>" pair would no longer match. Roots with no index keep exactly their old path. I still need to check that replaceExpTags leaves "<I>" and "<i>" alone, since I rely on them reaching this step. I also update the summary comment to note the index form. The test should solve √3:(54x^4) under Simplify and expect x*~3:(54x) as the last step. That also confirms the index comes back out in the "~3:(x)" notation InsertRTags reads.